Many existing callers reach GridSupport through member names borrowed from other grid and scroll-view widgets: the empty tip, the click callback, the select listener, the current selection and index, the item count, and the item prefab. Those names do not exist on GridSupport, so callers fail to compile. GridSupport should answer to those names with the same behaviour as its own members, without each caller being rewritten.

GridSupport already keeps emptyObject, clickListener, SelectListener, SelectedItem, SelectedIndex, ActiveCount and itemTemplate. It also already has alias properties such as m_RealTimeGrid and mScrollScaleIcon that just return this. Callers written against other grid types probably still use the old names: mNoneTip or mEmptyObject for the empty object, gridClickFun or OnClickCallback for the click delegate, onItemSelect for the select listener, selection, mCurItem or SelectedData for the selected item, index, itemLength or MaxCount for the count, and ScrollViewItemPrefab. Renaming every call site is wide and easy to get wrong, so I will follow the existing pattern and add thin pass-through properties. Each alias reads the same backing member. The delegate aliases get setters so that assigning through an alias reaches clickListener and SelectListener.

ScrollViewItemPrefab casts itemTemplate with `as GameObject`, so it returns null if the template is a component rather than a GameObject. I still need to check how itemTemplate is declared. A test should confirm two things: setting OnClickCallback changes gridClickFun, and setting onItemSelect changes SelectListener. It should also confirm that itemLength and MaxCount match ActiveCount, and that mNoneTip returns emptyObject.